The hot point code uses misspelled names across its public surface. The context type is spelled "HotPointContex". The manager exposes IdToContexes and NameToContex. The base hot point's property is called contex. Other names in the same area are off too: Apperance on the AR environment, Circle.instantite, and GlobalControl.heartbeadtsURL. The boolean parameter of SetHotPointActive is named bol. These names are hard to search for, easy to mistype, and they leak into tests and callers. I want them corrected to their proper English spellings throughout, with behaviour left exactly as it is now.

HotPointManager keeps four maps. idToModel maps a numeric ID to the HotPointAbs component. idToContexes maps an ID to its parsed HotPointContex, and nameToContex maps a hot point's name to its context. The maps are exposed through read-only properties. ShowCG and OffCG look up a context by name and then call into the model by ID. ShowCG also records the context as current. The two SetHotPointActive overloads forward a bool named bol to each HotPointAbs.SetActive. None of this logic is wrong. The problem is only that the names are misspelled, and those spellings are part of the public API used by the AR and VR managers, the XML parser and the tests.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same dictionary, and the old spelling would keep spreading. The protected field idToContexes is assigned directly by subclasses, so it has to be renamed too, not just the property. ARHotPointManager and VRHotPointManager both write idToContexts from XmlToObj. The parser method becomes XmlToHotPointContextArray, and both its LoadSource_VR and LoadSource_AR overloads need the change. The contex property on HotPointAbs becomes context, and the managers set it during initialisation. Renaming bol to active also changes the parameter name of the abstract SetActive, so every override probably needs updating to keep them consistent.

The change reaches further than the manager. Apperance becomes Appearance on ENV_AR, Circle.instantite becomes Circle.instance, and GlobalControl.heartbeadtsURL becomes heartbeatsURL. The declaring classes of those members, and the ARHotPoint and VRHotPoint overrides, still need a look to confirm every reference moves together. Some of these members may be serialized by Unity or set from prefabs. Renaming a serialized field can drop its stored value unless the old name is kept as a former name, so I need to check how each one is populated.

One thing must not change: the XML element name "heartbeadtsURL" that XmlToObj matches on. It is data in an external config file, not an identifier. Fixing that string would silently stop the heartbeat URL from loading, so only the assigned field gets renamed. Hot point names in the XML, such as "engine", are data too and stay untouched.

Tests should confirm the rename is behaviour-neutral. The VR gaze test should still find the "engine" context through NameToContext and see its title and content on the panel. The heartbeat test should still see a reply on a URL ending with heartbeatsURL, which pins that the config key is still read. A clean compile of the whole project is the main check that no caller was missed.